The code that writes the DepartDuration and ReturnDuration elements in the flight XML has a second minute-to-hour carry step on top of the elapsed-time calculation. The minutes it gets are already under 60, so that step never runs. It still makes readers think durations are being patched up, and it drags a shared layover variable through both legs. I want this simplified so each duration is written straight from the elapsed hours and minutes. The "Xh Ym" text must stay exactly the same for every itinerary, including multi-day and return journeys.

Both legs work the same way today. For departure, I take the time between the first departure and the last arrival as diff1. I derive hours from it and take minutes from diff1.Minutes. Those minutes are copied into depLayOverMinutes, and then there is a check for depLayOverMinutes >= 60. If it passes, the code converts to a double, divides by 60, round-trips through decimal.Parse, floors, rounds, and adds the carried hours onto departTotalDuration. Otherwise it just stringifies the minutes. The return leg first resets depLayOverMinutes to 0. It then adds diff2.Minutes to that zero and runs the same check.

TimeSpan.Minutes is always the minute component, so its magnitude is at most 59. In the departure leg the variable is exactly that value. In the return leg it is that value plus zero. The >= 60 branch is therefore unreachable in both places, and the else branch is what always runs. That branch prints the minutes unchanged and leaves the hour total alone. The existing comments agree: the elapsed time from first departure to last arrival already includes the layovers, and the carry "repeats" something that needs no repeating. The problem is the confusion this creates, along with culture-sensitive decimal.Parse calls on code that never executes. The output itself is not wrong.

I could keep the branch and just fix its arithmetic, or swap it for a single TotalMinutes-based computation. Either choice would keep a carry that has nothing to carry. Reworking the hours derivation from days and hours is out of scope, and it already behaves correctly. The smallest faithful change is to write each leg's minute string directly from minutes and leave departTotalDuration and returnTotalDuration exactly as computed from the hours. With that, the reset of depLayOverMinutes before the return leg also has no purpose.

On edge cases: if arrival data ever came before departure, the minutes would be negative. That still fails the >= 60 check, so today's output for that case is just the raw minutes, and it stays the same. Zero minutes prints "0m" before and after. Multi-day journeys depend only on the hours computation, which I am not touching. After the change, depLayOverMinutes is no longer assigned in these two spots. I still need to check where it is declared and whether any other part of the method reads it. If nothing else does, the declaration can go as well, so no unused-variable warning is left behind.

A test should build one-way and return itineraries and assert the exact DepartDuration and ReturnDuration strings. It should cover a duration with nonzero minutes such as 45, an exact-hour duration that gives "0m", a journey spanning midnight, and one longer than 24 hours. Together these confirm the text matches what the current code produces.